When a date or week-table instruction gets a bad day of week, a bad time, or a bad table indicator, the simulator raises an error from a system error enum. The code it writes to D8006 should be the user program execution error that the PLC itself reports. Error handling should use that one set of codes across all simulated instructions.

In this instruction, an error is raised in two places. The first is a day of week above DAY_OF_WEEK_MAX, or a time (hour*100+minute) whose hour is above HOUR_MAX or whose minute is above MINUTE_MAX. The second is an indicator that is not DISABLE_TABLE when no week table has run, or an indicator above 2 when one has. Both call UserProgramExecutionEror with EnumSystemErrorCode.IllegalInstructionParameterDateFunction. That value comes from a system error enum, not from a list of user program execution errors. Other instructions use EnumErrorInstruction or ExecutionErrors for the same purpose. So the number written to D8006 depends on which enum each file happens to use, and it probably does not match the PLC.

I'm adding one enum of UPE codes, written down once, and moving every call site to it. The alternative is to correct the values in each old enum, but that would keep three overlapping sources. Here both checks become ErrorCodes.UPE.IllegalInstructionParameterDateFunction, which is 32. The early return and the conditions stay as they are. The related interrupt, week-table and shift instructions need the same migration. After that, any remaining uses of the old enums still need a look. A test should check that each invalid case (day, hour, minute, and the indicator with and without a week table) puts 32 in D8006.